The token-claiming logic is duplicated. One method returns a bool result, and it carries its own copy of the same code that `UpdateToken` runs. `UpdateToken` returns nothing, so its callers cannot tell whether the server accepted the new token. I want one implementation, and I want callers of `UpdateToken` to learn whether it succeeded.

Right now the enclosing method's else branch makes a fresh Guid string and calls `_setToken(_sync, x, _SyncVersion)`. On success it stores the string in `Local` and sets `rv` true. On failure it reloads `Local` from `_getToken`. Any exception is swallowed. `UpdateToken` runs the same steps but is `void`. The two copies can drift apart, and the public method hides its outcome. I could leave `UpdateToken` as it is and keep the inline copy, but that keeps the duplication. The cleaner route is to have `UpdateToken` return a bool and have the other method call it and assign the result to `rv`.

`UpdateToken` will return true right after `Local` is set, and false in every other case. That covers a rejected set, where `Local` is refreshed from the server, and an exception, which is still swallowed. The behaviour stays the same as the inline version. Existing callers that ignore the result still compile in C#, but it is probably worth checking them. A test should pin down true on a successful set, and false on a rejected set and on a thrown exception.